The nested helper classes inside the WorldSession partial class are noisy. They spell out types in full even though they sit inside that class. Examples are fields typed as WorldSession.FloorRefreshContext, WorldSession.PursuitContext, WorldSession.LadderPlacementContext and WorldSession.LadderSiteContext, tuples written as System.ValueTuple<HealingStation, int>, and calls like WorldSession.Steps. This makes the helpers harder to read and review, and it does not match ordinary C# style. I want these references written in their short, natural form across the partial class files. Behaviour must stay exactly the same. This is a readability cleanup only.

Every helper class here (the floor refresh, pursuit, station ordering and ladder placement contexts) is nested inside the sealed partial class WorldSession. Inside that scope, sibling nested types like PursuitContext or LadderSiteContext resolve without the outer qualifier. The same is true of the outer class's static members such as Steps, called from IsClearOfLadders in another part of the class. So writing WorldSession.X is redundant. System.ValueTuple<HealingStation, int> is exactly the type the C# tuple syntax (HealingStation, int) denotes. The station helper's WithTieBreak already builds its result with the literal (s, random.NextInclusive(0, int.MaxValue - 1)), so writing the return and parameter types the same way makes the two read consistently. ExitCount keeps reading s.Item1, which still works on the unnamed tuple.

I could have gone further and given the tuple elements names, for example station and key. That would change the element names that callers see and would invite renaming Item1 accesses elsewhere. I'd rather keep this a pure spelling change, so I leave the elements unnamed. Similarly I won't touch the field names or the lambdas, only the type and member references.

The main risk is name resolution. I need to make sure nothing else in scope is called Steps, FloorRefreshContext, PursuitContext, LadderPlacementContext or LadderSiteContext. That includes members of the nested classes themselves or of the imported namespaces. A nested member with one of those names would shadow the outer one and silently bind differently, or fail to compile. That still needs a look across the other partial files. The compiler will catch ambiguity or mismatch. No behavioural test is needed. A clean build plus the existing floor, pursuit, station and ladder placement tests passing unchanged is the right check. Seeded runs should produce identical station ordering and ladder sites.